The display names on the report category group enum (BasicAuditPackages, CyberAttack, Microsoft365) still point at the old AppTextID constants. The resource ID names have been changed across the domain, so these references need to follow. Otherwise the enum no longer resolves its localized labels and breaks the build.

This enum labels each member through a DisplayName attribute that takes an AppTextID constant. Default keeps ReportCategoryGroup_Default. The other three use ReportDefine_BasicAuditPackages, ReportCategoryGroup_CyberAttack and ReportCategoryGroup_Microsoft365. The AppTextID set is being renamed across the domain. ReportCategoryType, the account choice enum, the sub-category and time-series enums, and the option schema labels all move to new identifiers in the same sweep, some of them Japanese-text names. These three old constants will probably disappear, so the attributes must move too.

The sibling ReportCategoryType maps the same concepts to 標準テンプレート, サイバー攻撃自動検知パック and Microsoft365Package. I reuse exactly those IDs so both enums show identical labels for the same category. I don't invent new keys. I leave Default's ID untouched. I should still check that ReportCategoryGroup_Default survives the rename. The enum values and their numbers stay unchanged. A test should check that each member's resolved display text equals the matching ReportCategoryType member's text.